The RALMEVO010F010 screen code and related classes still pass log levels under the old names, logLevel.DEBUG and logLevel.INFO. These no longer match the logging levels the project now uses through TELREMEX.clsSysMst, where debug output is DBG and normal output is NRM. The calls need to use the current level names so the project builds and logs at the same levels as before.

In this file, getCode and fixCodeContainsCode each write a "Start" message through log(clsSysMst.logLevel.DEBUG, …). Other files have the same pattern. Elsewhere in this partial class, setEnabled uses INFO and the F7 handler uses DEBUG. MSS000F010 also calls log with DEBUG and INFO, and the clsRALMEVO_BT4* classes call TELREMEX.clsSysMst.logEx with DEBUG. Those batch classes still have leftover XCM.clsDB and XCM.clsSysMst imports. This suggests the enum members are now named DBG and NRM under TELREMEX, probably because the logging library was switched or renamed. I am mapping DEBUG to DBG and INFO to NRM one for one, so each message keeps its level. I am not adding an alias in the enum, because that would only hide the rename.

In this file only the two DEBUG calls change. The method names and message text stay the same. The other partial files and classes need the same edit, plus the XCM import and doc fixes. After the edit I still need to search for any DEBUG or INFO references that remain. A build is the main check. A useful further test confirms that messages still appear at the configured debug or normal threshold.